The main menu has no entry that opens the maintenance card. A user who picks "mnuMaintenance" gets no window, while the related maintenance print item already works. Choosing that menu item should open the maintenance page in a floating window, the same way the other menu screens open.

The menu dispatcher switches on the item name and builds a FloatingWindow1 for each screen it knows. It puts the page into rootGrid, hands the page the floating host, and calls ShowMnuWindow with a title and a size. "mnuMaintenancePrint" has a case, but "mnuMaintenance" has none, so choosing it opens nothing. I'll add a case that follows the same pattern. It creates pgMaintenance with two null arguments, which probably means "no preset record", sets pg1.FloatingWinHst = host, and shows the window at 1150 by 473. I'm copying the existing pattern rather than adding a shared helper, so the new case reads like its neighbours.

Opening the page with nulls puts the maintenance screens on paths that matter. Their bare Nvl calls, such as e.Result.Nvl(), Nvl(e.UserState) and the ReValueDic lookups, need an explicit default: 0m for ids and "" for the date text. That makes the types clear and keeps empty values from breaking things. A manual test should check that the menu item opens the page with no record loaded. It should also check that an empty next payment date is filled from the visit date, and that a payment date earlier than the visit date is moved up to the visit date.